The BDOT500 decorator sources import many namespaces they never use, such as RenneVio.Gestor, the feature data providers, several mapper namespaces and a Core alias. Each file should import only what it actually uses, so its real dependencies are easy to see and unrelated modules can change without touching it.

This file imports RenneVio.Model, RenneVio.services.Mappers.GES, the geometry_transformer_final_VS_2017 feature data providers, RenneVio.Gestor, RenneVio.services.Interfaces, both Mappers namespaces, RenneVio.services.Decorators and a Core alias. What it seems to rely on is BDOT500.Services, DatabaseServices, the DataModel and GESUT types, the PrezentacjaGraficzna alias, Geometry, RenneVio.Decorators, CRC, Drawers and ZWLibrary. I'll keep that set and drop the rest. The stale imports are more than clutter. RenneVio.Model next to RenneVio.model, and the Core alias next to BDOT500.DataModel.Core in sibling files, invite confusion and ambiguous names. The IDE's unused-usings analysis is the easiest way to find the dead ones, but I still have to confirm it by building.

The edge case is extension methods. Removing a namespace that provides one either breaks the compile or quietly switches the call to a different overload, so the build has to stay green with no behaviour change. The sibling decorator files get the same cleanup. Some of them also move their default gas and electric kinds to other enum members, such as szafaGazowaKontener, urzadzenieTechniczne and stacjaTransformatorowa. Worth checking: that those sibling files still compile, and that their parameterless constructors still build the expected default kind.